In CosmeticManager, the local variable that holds the matched equipped cosmetic is misspelled "equipedCosmetic". It should be spelled correctly so the code reads cleanly and is easy to search. This is a rename only, with no change to behavior.

When the equipped dictionary has an entry for a cosmetic type, the code looks in mCosmetics[type] for the first cosmetic whose Name matches the stored string. If one is found, it writes that cosmetic into mCachedAppliedCosmetic[type]. If none is found, the earlier cached choice stays in place. The local that holds the match is spelled "equipedCosmetic", which clashes with the correctly spelled "equippedDic" next to it and makes searching for "equipped" unreliable. I am renaming it to equippedCosmetic, and I am fixing "uppBounds" in the Fairy reward code the same way.

The variable is local to this block, so the rename touches only its declaration, the null check and the assignment. The FirstOrDefault lookup, the null guard and the keep-previous-on-no-match rule all stay as they are. No new test is needed. Existing tests that equip a known name, and an unknown name that keeps the prior cached cosmetic, should still pass, and the project only needs to compile.